When a player beats a challenge by exceeding its target, the game shows the EXCEEDED banner and updates the stub. It never tells the player what they achieved. The conditions text should read "DONE FASTER THAN ASKED" after an exceeded run, so the result is visible on the next screen.

Right now the ChallengeTests flow goes like this. Challenge 6 is cleared with the ghost, the "banner: EXCEEDED" event fires, the save is written, and the menu returns to Challenges. Stub 6 gets the ExceededLaurel and stub 11 unlocks. Nothing tells the player the run went beyond the ask. The setup code gives each challenge Conditions and ExceedConditions strings. I'm adding an ExceededNow string on the same objects with the fixed text "DONE FASTER THAN ASKED". I'm not reusing ExceedConditions because that is the goal description, not a statement that the goal was met. Where the text gets shown probably still needs a look in the menu code.

The test should pin down the order. The Conditions line with that exact quoted text must appear after "stub 11: open" and before "challenge: 11". That proves it shows when the player returns to the menu, before the next challenge is selected. The existing check that challenge 12 never appears stays the same.